The scene-loaded handler in GameLoad has a cryptic name, `loadedEve`, and its parameters are one-letter names, `s` and `l`, which makes the subscription hard to read. It should get a descriptive, conventional name and clear parameter names. Behaviour must stay exactly the same.

Right now GameLoad starts the LoadScene coroutine and subscribes a static handler, `loadedEve`, to `SceneManager.sceneLoaded`. When a scene named "Main" loads, the handler unsubscribes itself. Any other scene leaves the handler attached. The name doesn't say what it responds to, and `s` and `l` hide that they are a Scene and a LoadSceneMode. I'll rename it to `OnSceneLoaded`, matching Unity's event naming, and call the parameters `scene` and `mode`. This is part of a wider cleanup of unclear names, such as rb2D on a 3D Rigidbody and collidedNinja holding a Cat.

The subscribe and unsubscribe have to use the same method reference, or the removal silently does nothing. So both the `+=` in the start-up code and the `-=` inside the handler must change together. The handler is private static, so nothing outside this class should refer to it. The "Main" check and the rest of the logic stay untouched. A test only needs to confirm that loading "Main" detaches the handler and that loading other scenes does not.